When the post-auto-config screen for the GC2030 HSS writes a GC configuration, it registers the pre-column (PRE_TCD) heater and the DTD heater with the additional-heater purpose. On the ATF demo GC, the TCD on DET5 has its pre-heater on AUX3 and its heater on AUX4. The GC itself reports both of these as detector heaters, so the configuration we write disagrees with the instrument. Both heaters should be written with the detector purpose. They should keep their ports and stay switched off, so that the saved configuration matches what the GC reports.

In the post-auto-config code, when a pre-column heater exists, its unit type is set from the pre-heater enum and its Use is set to false. Its Purpose is then set to HeaterUseType.AddHeater. The DTD heater goes through the same steps with position 4, and it is also marked AddHeater. The comment beside that line even says it gets "the PRECOL purpose as well", which no longer matches the code or the hardware. The cause is the purpose value itself. Nothing else in the flow seems wrong: the ports, names and positions already look right.

The fix is to set Purpose to HeaterUseType.Det in both places. I will keep Use false and leave the naming and position logic alone, and I will update the comments so they say "detector heater". I could instead try to infer the purpose from whatever the auto-config read back from the GC. But the surrounding code already hard-codes the purpose per heater role, and the GC reports these heaters as detector heaters anyway, so a fixed Det value is consistent and simpler. Other code that counts or filters heaters by purpose probably needs a look, in case it expected AddHeater for these two and would now double-count detector heaters.

The test should drive the real UI against a demo GC. It auto-configs, shows GC2030CombinedPostAutoConfigUI, selects the ATF model, and then parses the XML returned by GetDeviceInformation back into a GCZConfigData. From the heaters it should pick exactly one on AUX4 and check that it is of type TCD with purpose Det. It should also pick exactly one on AUX3 and check that it is of type PRE_TCD with purpose Det. Using Single also confirms that AUX3 and AUX4 each hold only one heater.